The restore path in the file-list form is hard to follow because its names say the wrong thing. The list the restore button builds is called "checked" files, yet it is filled from the selected items. The worker's argument is called a list of filenames, yet it holds file records. The size-check loop calls each file record a URI. The JSON helpers also cast and store into locals only to return them as plain objects. I want these names to match what they hold and the helpers cut down, with no change in behaviour, so the next person reading the restore and download flow is not misled.

Right now the list population loop casts each SDData_File to object, puts it in a local named tag, and assigns that to the ListViewItem's Tag. BtnRestore_Click collects the Tag of every item in FileList.SelectedItems into an ArrayList named checkedFiles. It then walks that list into a variable named dlUri and drops any file whose size is over SDLib.MAX_BASE64_SIZE, showing the caution message for each one it drops. It clears the original list and refills it from the ones that passed, and returns if none are left. The refilled list goes to DLFgwFileWorker.RunWorkerAsync. The worker reads e.Argument as dlFilenames and treats each entry as an SDData_File.

None of this is broken. The problem is only that the names say the wrong thing. "checked" suggests checkboxes, but the source is the selection. "dlUri" is a whole file record, not a URI. "dlFilenames" holds records, not strings. I'll rename them to selectedFiles, dlFile and dlFiles. In the worker the loop variable is already called dlFile, so dlFiles reads naturally next to it. The existing comment that says the list is refilled after the size check names the variable, so it has to follow the rename.

The temporary tag local adds nothing. Tag is typed object, so assigning the SDData_File directly boxes nothing and needs no cast. The comment above it stays accurate.

The serealizeJson helpers all return object. Each one casts the ReadObject result to a concrete type, keeps it in a local, and returns it, so the caller gets an object either way. Returning serializer.ReadObject(ms) directly gives the same value. The one visible difference is that the cast used to throw InvalidCastException inside the helper if the result were the wrong type. Because each serializer is built for exactly the type that was cast to, ReadObject should only ever yield that type or throw its own serialization exception. I think that difference is moot, but callers probably still cast the result, so any mismatch would now surface there. I'll also drop the redundant (Stream) cast in serealizeJsonFile. The misspelled "serealize" names stay as they are. Renaming them would reach into every caller, and I don't want to widen this change.

I'm deliberately not restructuring the size-check logic. The copy-to-temp-list-then-refill pattern could be a single filtered list, and the ArrayLists could become List<SDData_File>. But that would change the type passed through e.Argument, and the worker's cast and the completed handler would then need a look. Keeping ArrayList keeps this purely a rename. The int[] result of requested versus written counts keeps the same meaning, now read from dlFiles.Count.

For testing, behaviour should be identical. Selecting nothing does nothing. Selecting only oversized files shows one message per file and starts no download. A mix downloads only the files that fit, and the completion counts match. Deserializing sample JSON through each helper should still produce objects that cast to their expected types. It's worth one check that a malformed payload still raises from ReadObject rather than silently returning something unexpected.